On the work order list, pressing Refresh while the first load is still running can leave a "please wait" cover stuck over the main window or raise an error box. Both loads should finish cleanly, leaving no cover, a filled grid, and no error.

Today every read of BusyIndicatorPopup.GetBusyIndicatorPopup creates and shows a new cover, so two overlapping loads stack two covers. The loader probably keeps only one reference, so one cover may never be closed. I want the getter to hand back the cover that is still open and not disposed, and only build a new one when none is left. The other way would be to make each loader track its own cover, but one shared cover matches what the user sees. The focus code has a similar problem. It takes a row from dtData.Select and then asks dtData.Rows.IndexOf. If the second load has probably swapped dtData by then, the index is looked up in the wrong table. Asking row.Table.Rows is always consistent with the row.

In the existing test, right after typing into the filter, I click btnRefresh to start a second load. I record the message count only after that UI block. Then I wait until no BusyIndicatorPopup is open and grdWorkOrder has rows. Finally I assert that no new message box appeared. That covers both the stuck-cover case and the error case.